Block ids for null (0) and air (1) are written as bare numbers all over the codebase: terrain generation, lighting, block breaking, rendering, chunk resets and the Block helper methods. That makes the code hard to read and easy to get wrong. Every place should refer to these two ids by name, with no change in behaviour.

In the terrain generator, four spots use raw ids. When a chunk sits wholly above the column's top, its empty cells get new Block(1, 15, 0). The per-cell id starts at 0. And "if (id == 0) id = 1" turns unassigned cells into air. Blocks already names these ids as BLOCK_NULL and BLOCK_AIR, so I replace each literal with the matching name and reword the comment to say "air" instead of "id 1". The Block(0, 0, 0) scratch value gets its id overwritten before use, and I am not sure its constructor takes the id type, so I leave it alone. The values themselves do not change, so the generated output should be identical.

The same cleanup has to cover the other places that use 0 and 1 as ids: the Block predicates isEmpty, isNull and isAir, the lighting pass, MouseLook's break action, the single-block neighbours in BlockRenderer, and the pooled-chunk wipe in Chunk. Since nothing should behave differently, a test should check that BLOCK_NULL is 0 and BLOCK_AIR is 1, and that a column generated before and after the change is identical, including light values.